Several room-object methods in WorkBench take a boolean parameter named `@bool`. The name says nothing about what the flag means. It is unclear at the call site and inside the body whether true means grant, remove or activate. The same problem exists on the sibling bench, bed and cell classes. The parameters should carry descriptive names that state their meaning, consistently across these classes, with no change in behaviour.

WorkBench has three methods that take a bool named `@bool`: GivePowerTools(bool, int), GiveSecurityCamera(bool) and ToggleActiveCharacter(bool). In GivePowerTools the flag picks between applying and removing an upgrade level. In GiveSecurityCamera it is stored in hasSecurityCamera and decides whether the camera renderer is enabled and numGuards is incremented. In ToggleActiveCharacter it is passed straight to Prisoner.ToggleActiveSelection. I want to name each parameter by what it does: givePowerTools, giveSecurityCamera and isActive. WeightBench, InfirmaryBed and Cell have matching methods, so I'm renaming theirs the same way (giveBroFlex, giveMedTech, giveSecurityCamera, isActive). That way the shared ToggleActiveCharacter and GiveSecurityCamera read identically everywhere, including Cell's `isTrue`.

This is a pure rename of parameters. The method names, signatures and virtual modifiers stay the same, so any overrides or callers keep compiling. In C# only callers that use named arguments would care, and those are probably rare; a quick search for `bool:` at call sites is still worth doing. Logic, level handling and guard counting are untouched, including the noted quirk that repeating true counts the camera twice. Existing behaviour tests should pass unchanged. A new test isn't warranted beyond confirming the build and the existing upgrade and camera checks.